When a level is finished, the slow-down to a full stop takes longer than the configured delay plus slow duration. As the game slows, the finish timer slows with it, so the stop drags out or may never quite arrive. The timing should follow real time. Separately, the unlock-shown flag should start out true.

Once m_finished is set, Update adds Time.deltaTime to m_finishTimer and compares it against m_finishDelay and m_finishDelay + m_finishSlowDuration to ease time down to zero. Time.deltaTime is already scaled by Time.timeScale. The lower the scale goes, the smaller each step becomes, so the ramp stretches out and approaches zero without a clear end. Any bullet-time scale that is still active at the finish probably stretches m_finishDelay the same way. Dividing by Time.timeScale recovers unscaled time, so the delay and slow duration become real seconds. I update the comment to say so.

The division needs a guard for a scale of zero, which happens at the final stop or with a zero m_finishSlowDuration. In that case I add nothing; time is already stopped, so that is harmless. Time.unscaledDeltaTime would also work. I derive the value from deltaTime so the step stays in line with the rest of the frame's timing.

I also change the default of m_allUnlocksShown to true. Its effect on the unlock popups still needs a look.

A test should check that the full stop lands at about m_finishDelay plus m_finishSlowDuration in real time, whatever the starting time scale.